When a person's last name is longer than ten characters, it is passed to the stored procedure cut short, so the lookup or save runs against a truncated surname. Long last names need to reach the database intact, as first names already do.

In this method the command is built with explicit parameter sizes. @Person_First_Name_2 is declared VarChar 50, but @Person_Last_Name_3 is declared VarChar 10, and a comment even points out the mismatch. Because the declared size bounds what ADO.NET sends, any Last_Name over ten characters probably gets truncated before the procedure sees it, so matches or stored values come out wrong for longer surnames. The cause is simply the undersized declaration, not the value being passed.

I'll widen the last-name parameter to 100 and drop the comment, since it would only describe the old mismatch. I could instead match the first name's 50, but surnames, especially hyphenated or compound ones, can run longer, so 100 gives room. I still need to check that the stored procedure's parameter and the underlying column accept 100; if they are narrower, truncation just moves there. A test should pass a last name longer than ten characters and confirm the full value reaches the procedure.